The Modbus accessor class is harder to read than it should be. The serial master field has a two-letter name that tells a reader nothing. The region markers misspell "declaration" and "construction". GetStatus tests the master's error against a bare 0, while every write method checks against the named no-error value. I'd like the field to have a descriptive name, the spelling fixed, and the status check to use the same named value as the rest of the class. Nothing about how the class behaves toward devices should change.

The class holds one Modbus.ModbusMasterSerial in a private field called mm. Connect creates it, sets its RxTimeout and connects it. Disconnect closes it only if it exists and is connected. Every read, write and diagnostic method calls straight through it: ReadHoldingRegisters with a retry loop bounded by retries, WriteSingleRegister, WriteMultipleRegisters and DiagnosticQuery. The class summary already warns that the field stays null until Connect succeeds. That warning reads awkwardly when the thing it names is "mm". The regions are labelled "decleration" and "contruction/disposal". GetStatus builds its message from mm.Error and decides success with a comparison against 0.

Nothing here is broken. The field name is opaque, and the error check is inconsistent with the rest of the file. The write paths compare their returned Errors value to Errors.NONE, but GetStatus relies on the integer literal 0 converting to the enum. C# allows that conversion, so it compiles. Still, it hides the meaning, and it only matches the other paths if Errors.NONE is the zero member. I will confirm that in the Errors definition before treating the change as behaviour-neutral. If NONE had some other value, this would be a real fix rather than a cosmetic one.

I am renaming the field to master. It matches the type, and the finalizer summary already says "a master". I considered "serialMaster" or "client", but the short word is enough because the class wraps exactly one. Once the field is renamed, the class comment should say master too, or it will point at a name that no longer exists. The region labels become "declaration" and "construction/disposal", with the matching #endregion text. For GetStatus I will compare against Errors.NONE, the same constant used in the write methods. Leaving 0 in place would keep the one odd comparison in the file.

The field is private, so the rename cannot reach outside this class. The risk is missing a use inside it. The finalizer body needs a look. Its summary describes a master that exists and is connected, and it probably either calls Disconnect or touches the field directly. If it touches the field, it needs the new name. Every read method has two calls, one before its retry loop and one inside it. Both must be renamed, or the build will fail. Since this is a pure rename, the compiler catches every miss, which is the main reason I trust doing it in one pass. Nothing else in the project should need to change, though a quick search for "mm" in this namespace is cheap insurance.

Some things must stay exactly as they are. Disconnect still runs at the top of Connect. The retry condition still uses a post-increment against retries. The unchecked cast still sends negative values as their raw bits. The arguments passed to each master call stay the same. GetStatus keeps the same ExtraDetails and ErrorMessage text, and still stores the error in UserObject on failure.

Testing has to cover the one line that is more than a rename. A test should put the accessor in a state where the master reports no error and check that GetStatus sets Success to true. It should also check that any other Errors value sets Success to false and lands in UserObject. Beyond that, a clean build plus the existing read and write checks against a device or simulator show the rename changed nothing.